The WPF slider control window cannot be opened for a Grasshopper number slider: nothing builds the window around a given slider and ties its controls, timers and close handling to it. A component's "Start Simulation" item should open a working window that moves and follows the slider.

The window already has the pieces it needs: the `_timer1`, `_resetTimer` and `_mouseDownTimer` fields, handlers such as `Slider_ValueChanged`, `Slider_MouseDown`, `Slider_MouseUp`, `MouseDownTimer_Tick`, `updateValue`, `GhSlider_ValueChanged` and `Window_Closed`, and `OnInitialize`. What is missing is a constructor that takes the `GH_NumberSlider` and wires all of this up. I will add a private `SliderControlWPF(GH_NumberSlider)` that does this, so the window is only created through the static `SliderControlWPF.ShowWindow`, which `SliderControlWPFComponent` calls. That entry point probably also manages reuse of an open window.

The constructor calls `InitializeComponent` and creates the timers: 16 ms for `_timer1`, which ticks `updateValue`, and 100 ms for the mouse-down timer. It hooks the WPF slider's value-change and preview mouse events, and subscribes to `ghSlider.Slider.ValueChanged` so the window follows outside edits. It then calls `OnInitialize`. Several things still need a look. Because the window subscribes to the Grasshopper slider, `Window_Closed` should stop the timers and unsubscribe, or a closed window keeps reacting. The component's `_slider` is null when nothing is connected, and `ghSlider.Slider` would then throw, so `ShowWindow` needs to guard against that. A test, like the WinForms one, should open the window from the component's menu and check that moving its control sets the slider's value.